In the test stages, contact between things is not driven by physics. The bonus unit cannot be hit by the ship's shots. The bomb blast's damage only reaches the ship through a per-frame message sent by hand. The fix should make units, blasts, bullets, pick-ups and the ship touch each other through real triggers. Then the stage behaves like the game, and a hand-fed contact no longer hides a broken one.

Right now the bonus unit gets a plain SphereCollider and stays on the prefab's default layer. Nothing marks it as an enemy, and it has no Rigidbody, so the ship's shots probably never register on it. The bomb's Blast gets a default SphereCollider, and its effect on the ship comes from a Kit.At poll. Once the detonation sequence is active, that poll calls LaserTouchesShip, which sends OnTriggerStay with the ship's collider frame after frame. That bypasses the physics entirely. The boss laser in the intro uses the same helper, so the helper and both of its callers go together. The ship itself needs a trigger and a Rigidbody, and the bullets and bonus pick-ups need isTrigger set.

For the unit, I set GameSettings.EnemyLayer, add a Rigidbody and make its SphereCollider a trigger. For the blast, I make the trigger's radius 1000 so it covers the whole stage, ship included, once the detonation sequence turns on, and I drop the poll. Keeping the poll would fake contact that real triggers should give.

Edge cases: the ship's own trigger must not catch its own shots. That is probably why the weapon pivots move to the nose. Whether the unit's Rigidbody needs to be kinematic or have gravity off still needs a look. A test should check three things: a shot lowers the unit's health, the blast damages the ship once it detonates, and nothing touches the ship before that.